The variable names in the document rendering code mislead the reader. In several methods a DocumentContext is held in a variable called "package", while the actual System.IO.Packaging.Package is called "opened" or "packagePart". In other places the context is called "documentsPart", and a TemplateProcessor is called "documentParameters". Anyone reading GetDocumentParameters, GetColorsUsed, the fill routine or ModifyDocument has to keep remapping the names to see which object is which. I want consistent names that say what each object is. Behaviour must stay exactly the same.

Today the public entry points each open a Package from the caller's stream and wrap it in a DocumentContext. The names are swapped around. In GetDocumentParameters and GetColorsUsed the DocumentContext is "package" and the real Package is "opened". In the fill routine the Package is "packagePart" and the context is again "package". ModifyDocument takes the context as a parameter named "documentsPart". In GetDocumentParameters the TemplateProcessor is "documentParameters", which reads like it should be the result rather than the thing that produces it. The logic is fine. The names are the problem, and they make a line like "package.Save().Close()" look as if it closes the packaging object directly, when it goes through the context.

My plan is a pure rename, using one scheme everywhere. The System.IO.Packaging.Package becomes "package" and the DocumentContext becomes "context". The processor in GetDocumentParameters becomes "processor", which is already the name ModifyDocument uses for its own TemplateProcessor. That gives all four methods the same vocabulary. I considered names like "documentContext" or "packageContext", but ModifyDocument and the processor APIs already speak of SetContext and GetContext, so "context" fits what the code already uses.

GetColorsUsed calls System.IO.Packaging.Package.Open with the full namespace, while the other methods write just Package.Open. The short form already compiles elsewhere in the file, so I can drop the qualifier here for consistency. Before doing that I still want to check that no other type named Package is in scope in this namespace, because that would make the short name resolve to the wrong type.

I need to watch for collisions. In the fill routine the using block declares the Package, and inside it the context used to be declared as "package". After the rename the outer variable takes the name "package" and the inner one becomes "context", so nothing shadows anything. The lambda passed to ForEach captures "context" and "parameters", and it has to reference the renamed variable in both the GetXmlDocument and SetXmlDocument calls and when passing it to ModifyDocument. In ModifyDocument the parameter rename has to follow through SetRemoveEmptyNodes, processor.SetContext, filter.SetContext and the final GetReportWriter flush. The XML doc comment's param name must change to "context" too, otherwise the compiler raises a documentation warning about a mismatched param tag.

ModifyDocument is private, so renaming its parameter cannot break a caller that uses named arguments outside this class. I should still search the class for any named-argument call to it. The public methods keep their signatures, including the parameter names stream, startToken, endToken and docxTemplateStream, so no caller is affected. The order of operations does not change. The context gets its package before any documents are listed. DOCUMENT_XML is still appended last. The stream is still rewound after the using block closes the package.

Since behaviour is meant to be identical, no new test is required. The existing tests for GetDocumentParameters, GetColorsUsed and the fill path should pass unchanged. If coverage is thin, the useful test is a round trip. Fill a small template, then confirm that the returned stream starts at position zero, that the fields are replaced, and that GetDocumentParameters and GetColorsUsed give the same results as before on a known fixture.